The financial apportionment screen produces the same chart-of-accounts/cost-centre tree whether the user picks apportionment by settlement (Baixa) or by due date (Vencimento). The chosen type is ignored when the plan data is loaded, so the totals shown can be wrong for the selected mode. The load should honour the selected apportionment type. Separately, if anything fails while the tree is being rebuilt, the tree control is left frozen and the screen stops responding to redraws. A failure should leave the control usable.

Processar takes an eTipo_Apuracao argument, but the call to sp_EVRANO_clsApuracao_Financeira_Plano_Centro_Processar_Pegar_Plano always sends "E" for @Tipo. I'll map the enum to the code the procedure expects: Baixa becomes "Q", Vencimento becomes "V", and everything else keeps "E". That way any other enum value behaves as it does today. A nested conditional inline is enough for this one parameter. If other procedure calls in this method take the same @Tipo, they probably need the same mapping, and I should check them. I also need to confirm that "Q" and "V" are the codes the stored procedure actually handles.

The second problem is the BeginUpdate/EndUpdate pair on myTreeList_Control. EndUpdate is only called at the end of the try block, so any exception after BeginUpdate skips it. That can come from loading the procedure, from building nodes, or from the new parameter path. The control then stays suspended. The finally block already closes the connection, so that is where to restore the control. I can't just call EndUpdate in finally every time. On the success path it would run twice, and an exception thrown before BeginUpdate would trigger an unmatched EndUpdate.

So I'll keep a local flag, bEm_Atualizacao. It goes to true right after BeginUpdate and back to false right after the normal EndUpdate. The finally block calls EndUpdate only while the flag is still true. The normal CollapseAll stays after EndUpdate.

A test should cover three things. Each enum value sends the expected @Tipo code. An exception thrown during node population leaves the tree out of update mode. The connection is still closed after such a failure.